The scripted player has two problems. The random seed is only set from the command line before `Host.Start`. Tests that call `Host.Start` directly therefore never get a known seed, and their runs are not reproducible. Separately, the `click`, `drag` and `show` commands take only the first word as the object name. Objects whose names contain spaces, like "Main Camera", cannot be addressed from a script. Starting a fresh player should reset the seed, and multi-word names should work.

Right now `Program.Main` calls `UnityEngine.Random.InitState` as it parses `--seed`, and this happens before `Host.Start`. `Host.Start` resets the engine, loads prefs, registers scenes and loads the first scene, but it never touches the random state. A test that calls `Host.Start` in-process therefore inherits whatever state the last test left behind. I'll give `Start` a seed parameter defaulting to 0 and call `InitState` right after `Engine.Reset()`, before the scene loads and anything draws random numbers. `Program` then just parses `--seed` into a local and passes it through. Resetting every time is better than leaving seeding to callers, because a fresh player should behave the same way every time.

For names, `Run` splits the line on spaces and reads `words[1]` as the name. `click` and `show` should join everything after the command word. `drag` ends with two numbers, so the name is everything between the command and the last two words, and the numbers come from `words[^2]` and `words[^1]`. This assumes no name ends in something that parses as a number. Whether the split collapses repeated spaces still needs a look, because a double space in a name would not survive a single-space join. Tests should cover clicking and showing a multi-word name, dragging one with offsets, and getting the same random sequence from two `Start` calls with the same seed.